The multi-progress dialog keeps its list adapter in a field misspelled m_Adapater. Its background step also spells out the full Android.OS.Looper namespace, even though the rest of the dialog code uses short names. The same cleanup is under way across the components library, so this file should follow it. Fix the field name and drop the redundant qualification so the class reads cleanly. Behaviour must stay exactly as it is.

The multi-progress dialog stores its BradaviaMultiProgressDialogTaskAdapter in a protected field spelled m_Adapater. The field is assigned when the dialog is built, set as the ListView's adapter, and used in the progress update to call NotifyDataSetChanged after an item's State and Progress change. RunInBackground prepares a Looper when Looper.MyLooper() returns null, but writes the type out as Android.OS.Looper. The sibling progress dialogs are getting the same shortening, which probably relies on an Android.OS using already in scope. I still need to check that this file has that using before I compile. Nothing is broken. This is a readability fix that matches the library-wide cleanup of fully qualified Android names.

I rename the field to m_Adapter everywhere instead of adding a property alias, because a second name for the same adapter would only spread the confusion. The risk is that the field is protected, so a subclass elsewhere in the project could still refer to m_Adapater. I need to search the project for that name and update any use before it breaks the build. Behaviour stays the same: the same adapter instance is created, bound and notified, and the Looper is still prepared only when the thread has none. Tests do not need new logic. A build plus a quick run of the dialog should confirm that rows still update and that the list scrolls when a row below the last visible position changes.